The resistance decade's LV driver should stop depending on National Instruments' restricted assembly and on the unused `Telbetor.Devices.Container` namespace. Both come in only for one helper used while building the resistor name list. The list of names it returns must stay exactly the same.

The property that builds the resistor names calls `SafeForEach` on `GetAllResistors`. That extension appears to come from `NationalInstruments.Restricted`, which is a restricted namespace, and the `Telbetor.Devices.Container` using probably is not needed by anything else here. For each value it adds `Enum.GetName(typeof(Enums.Resistors), x)` to a list and then returns the list as an array. I am replacing the call with a plain `foreach` over `GetAllResistors` with the same body, and dropping both usings.

One open question is what "Safe" meant. If `SafeForEach` quietly handled a null source, a null `GetAllResistors` would now throw instead of giving an empty array. I still need to check how `GetAllResistors` is produced to rule that out. Writing a private helper would only copy the NI dependency, so the loop is the simpler choice. A test should confirm that the returned names keep the resistor order and the count.